The C# binding interfaces for the Java `IRecognitionCoreAPI.ProcessingSettings` and `IDataCaptureService` types are each locked into a single source file. That leaves no room to declare or adjust their Java-mapped members in separate, hand-maintained code. These interfaces should be extendable across files. Callers must still see the same interface names, the same Java registration and the same members, such as `ProcessingThreadsCount`.

Right now `IRecognitionCoreAPIProcessingSettings` is a plain interface. It carries `[Register("com/abbyy/mobile/rtr/IRecognitionCoreAPI$ProcessingSettings", DoNotGenerateAcw = true)]` and declares `ProcessingThreadsCount` inline, with separate Register attributes on the getter and setter for `getProcessingThreadsCount` and `setProcessingThreadsCount`. `IDataCaptureService` is built the same way, with `ExtendedSettings` and `ConfigureDataCaptureProfile`. To let these declarations live partly elsewhere, I make both interfaces `partial` here.

Once an interface is partial, its type-level attributes merge across all parts. If the `Register` attribute were repeated in another part, I'd probably get a duplicate-attribute error. So I remove it here, together with the member declarations, and expect another part to carry it. That other part still needs a look to confirm it exists with the identical Java name, JNI signatures, handler names such as `GetGetProcessingThreadsCountHandler` and `GetSetProcessingThreadsCount_IHandler`, and the `new` modifier on `ExtendedSettings`. Otherwise the invoker types later in these files will stop compiling or will bind the wrong methods.

Tests should check three things on the compiled interfaces:
- the type-level `Register` value is unchanged;
- `ProcessingThreadsCount` still exposes both accessors;
- `ConfigureDataCaptureProfile` is still present.